In the payment-confirmation handler, the boolean filled in by the AliPay trade query is named `flag`, which says nothing about what it holds. A reader has to trace into `Weixin.AliPayApi.Query` to learn that it marks whether the trade was found. The variable should get a name that states this, with no change in behaviour, so the acceptance check reads clearly.

When the app is online, the handler declares a bool set to false. It passes that bool by ref to `Weixin.AliPayApi.Query(weixindt, ...)` inside a wait dialog. It then refuses confirmation, shows a message and sets `e.Cancel` when the bool is false or when the returned trade number does not match `e.Value`, ignoring case. The bool is called `flag`, so the condition `!flag || ...` hides its meaning. The nearby comment says confirmation needs the query to succeed, so I'm renaming it `tradeFound`.

This is a pure rename: the declaration, the ref argument and the condition. The initial value, the case-insensitive comparison, the messages and the cancel path stay as they are. Other files in the same cleanup get the same kind of renaming from numbered or generic locals to descriptive names. I'm not renaming into a wider refactor such as changing Query's signature, because that would touch its other callers. No new test is needed beyond checking that the mismatch and not-found paths still cancel as before.